Every data-fetching helper in the Models namespace stores its result in a local called FaultList, even when it fetches unactioned incidents, departments, plants or images. The name misleads anyone reading these helpers. Each local should be named for what it actually holds, with no change in behavior.

This helper builds a GetINCunactioned URL from the employee, role, plant, department and location values. It fetches that URL with HttpClient, deserializes the JSON into a List of EntityUnactioned_Reopened, and returns it. The local is called FaultList and is first set to an empty list, but that list is always overwritten by the DeserializeObject result. So the empty list only suggests a non-null default that never actually reaches the caller. I am renaming the local to incidents and declaring it without an initializer, which also drops that dead allocation. The variable is definitely assigned inside the using block, so the compiler is satisfied.

One point needs care. If the response body is "null" or empty, the helper still returns null, exactly as before. Callers should see no difference. The sibling helpers get the same treatment with fitting names such as depts, plants and images. A test could feed in a canned JSON array and a null body and check that the results are unchanged.